The supplier master screen FRM_M42_001 numbers its grid columns several times over. One set of constants is used when filling the grid, another when reading rows back for saving, and the help-line lookup keeps its own item numbers. Nothing ties these together. If a column is inserted or renamed in one place, saving can quietly read the wrong cell into the wrong field. I want one authoritative column numbering that display, save and help all share, so they can no longer drift apart. The transaction-start check should also compare against the result code of the component that actually returns it.

Today the routine that builds typWriteData for each changed row reads every field except INPMAN by a `c1_` constant. Examples are c1_CD, c1_NM1, c1_GAIKOKU_FL, and so on through c1_FB_FURI_HOU_FL and c1_CNTER. It turns text cells straight into strings. It converts flag cells with CInt and then CType into the matching FKDef enum, and it reads the fee with CDec. The code that fills the grid uses a separate `C_` family, such as C_CD, C_SEIQ_SITE and C_BUGYOU_TORISK. The help-line handler uses ItemNo members. These are three independent ways of saying "which column". Even the spelling differs between them: BUGYOU in one place and BUGYO in another. That mismatch is how a write-back ends up pointing at a neighbouring column without anyone noticing.

The fix is to declare the columns once, as an enumeration on the form that I'll call enmCol. The grid fill, the save mapping and ShowSetumei should all index through it. I prefer an enum to keeping the constants and aliasing them to one another. Aliases would still leave two names per column to keep in step. An enum also gives me ordered, consecutive values, which the grid styling already depends on. That styling applies the text style from the code column to ColumnCount - 1, then overrides the integer and right-aligned columns. The override only works if the enum's order matches the physical column order. Because the enum fixes that order, I have to check that the delete-button column comes first and that Cd begins the data range.

In this file the change is mechanical, and I want to keep it that way. Every field keeps its existing conversion. Text stays text, flags still go through CInt into their FKDef type, and FB_TESURYO stays CDec so the fee keeps its fraction. INPMAN still comes from FK01.gstrInpMan and not from the grid. The split between modes also stays. A delete row carries only the code, and only add and update rows copy the remaining fields. An empty cell under CInt still becomes 0. A non-numeric cell still throws into the Catch, which leaves the result at -255. I'll take care that each enum member matches the field it replaces, for example SimeYmd1 to SIME_YMD1 and TegataSite to TEGATA_SITE. Transposing two members that are close in name is the risk here.

The other edit is the exclusive-control block. It compares m_clsSirsk.m_Com01.BeginTrans against DBConnect.FP_DTS01_01.defOK. That constant belongs to another module. The comparison should use the Ok value of the Com01 error type, Com01Def.Com01Err.Ok. I still need to confirm that BeginTrans actually returns that type and that Ok has the same value as before. The failure path must stay as it is: set PO_ErrMsg to MSG_ERR_TRANS_NG and leave before blnTransFlg is set, so that Finally does not roll back a transaction that never started.

Outside this file, the display code and the Enter handler have to switch to the same enum. The help calls also need the mode name the form now uses. It probably also makes sense to register cboJigyou for Enter, so the business-type combo gets its help line. The new deadline-type dialog reads and writes SIME_TYPE, SIME_YMD1 to SIME_YMD3 and the KAISYU codes. Its caller should address those cells through enmCol as well. The old `c1_` and `C_` constants and ItemNo then need a search to make sure nothing still refers to them.

For tests, I'd load a supplier into the grid, edit one row, and save it. Every typWriteData member should then hold the value of the intended cell, with particular attention to the SIRSK_BNR_CD, SIME_YMD, KAISYU_CD and FB_ groups. A delete row should send only the code. A non-numeric flag cell should still produce -255. A forced BeginTrans failure should return MSG_ERR_TRANS_NG without calling RollBack.